The paint-completion checker is fiddly. It creates its cell grid lazily inside the hit-test path, and it looks up the painter component twice for every hit: once in the method and again inside the area-size helper. We want the grid ready as soon as the component exists, and one painter lookup per hit. Painting and coverage behaviour should stay the same.

Right now `m_cells` starts as null. The method that handles a screen position checks for null and allocates `GridCount * GridCount` booleans on first use. Any other code that reads `m_cells` before the first hit probably depends on that check having run, which makes it fragile. The method also calls `GetComponent<RenderTexturePainter>()` for the brush radius, and `AreaSize()` calls it again on its own. That is a wasted lookup every time, and the two could in principle disagree.

I'll give the field its initializer where it is declared, since `GridCount` is a constant, and drop the lazy null check. Allocating in Awake would also work, but the initializer is simpler and needs no lifecycle ordering. Then `AreaSize` takes the painter as a parameter, and I fetch the painter before computing the size. `AreaSize` keeps its own null check, so a missing painter still falls through to whatever fallback it already has. Any other callers of `AreaSize` need to pass a painter, so I'll check for them. A test should confirm that coverage counting works on the very first hit, and that the area size and radius are unchanged both with a painter and without one.